The shuffle in ScreenViewer_e208W4's RandomSorting is biased. It never leaves an element at its own position: the first element is always swapped with itself, and every later element is always moved to a strictly earlier slot. All orderings should be equally likely, so the randomised sequence isn't predictable.

RandomSorting walks p from 0 up through the array and swaps ary[p] with ary[q], where q comes from Random.Range(0,p). The integer overload excludes its upper bound, so q ranges over 0..p-1. For p = 0 that range is empty and the call returns 0, a self-swap. For every p above 0, q can never equal p, so the element at p is always pushed earlier. This is Sattolo-style behaviour rather than a uniform Fisher–Yates shuffle: it only produces single-cycle permutations, so many orderings can never appear.

The fix is to widen the upper bound to p+1 so q covers 0..p inclusive. That is the standard forward Fisher–Yates shuffle. It needs no restructuring into a backward loop, and it makes the p = 0 case naturally correct. The doc comment's claim about q needs updating to match.

A test should confirm that leaving an element in place is now possible. For a small array, say length 3, it should also confirm that all six orderings appear with roughly equal frequency over many runs. Empty and single-element arrays should still work unchanged.